Command code reaches grid services through static helper calls that pass the client in explicitly, e.g. Grid.Services.GetParcelAtPosition(_corrade, …). The bare Group name is also ambiguous. This land command should match the rest of the command set so the codebase builds and reads consistently.

Right now this land command's ExecuteCommand takes a bare Group parameter. It fetches the parcel under the requested position by calling Grid.Services.GetParcelAtPosition with _corrade as the first argument, then the simulator, position, timeout and cancellation token. Other commands are moving to calling these grid operations directly on _corrade. Probably the services become extension methods on the client, so the static form no longer fits that style. Group needs qualifying as CorradeConfiguration.Group because the bare name is probably ambiguous once other namespaces are in scope.

I could keep the static call, but then this file would be the odd one out compared with its siblings. So I qualify the parameter type and switch the lookup to _corrade.GetParcelAtPosition, keeping the rest of the arguments and behaviour unchanged. That includes the check that Item1 is true before Item2 is read. This file may also need a using for Corrade.Grid to reach the extension method, which I still need to check. A test should confirm that a found parcel and a missing parcel produce the same results as before.